The province lookup that lists its cities builds the SQL text by splicing the province id into a LIKE clause and relying on quote-escaping. It should pass the id as a query parameter, as the county, kind, type, status and other lookups are being changed to do, so no caller value goes into SQL text.

Today GetCities creates a CityBO, copies IsShowChineseColumnName onto it, and calls QueryByCondition with a string: cityid LIKE the escaped PROVINCEID followed by two underscore wildcards. That method only accepts a raw WHERE string, so the value can't be bound. Instead of adding a parameterised QueryByCondition overload, as the kind and type objects get, I'll call DBAccessFactory.GetDBAccess().QueryDataView directly. It will select cityid and cityname from s_city, with @provinceid set to PROVINCEID plus "__". This follows the shape of the county lookup, and the CityBO instance and the StringConvert.ToSqlString call go away.

On failure I catch the exception, report "检索市失败" through ProcessException and return null, so callers must handle null. The county version sets Chinese captions when IsShowChineseColumnName is on, and I still need to check whether callers of GetCities depend on captions. A % or _ inside PROVINCEID still acts as a wildcard. Tests should cover an id containing a quote, and check that only cities with exactly two extra characters come back.